The typed dataset table classes carry per-table convenience helpers: typed new-row factories, typed row removers and typed find-by-key lookups. Nothing uses them, and they make the generated code harder to read and maintain. Trim these unused helpers across the tables so the classes stay lean without changing behaviour.

The contactgroups table class exposes NewcontactgroupsRow, which casts NewRow() to contactgroupsRow, and RemovecontactgroupsRow, which calls Rows.Remove(row). Both are thin wrappers over base DataTable members. The same wrappers, plus FindBy… helpers that call Rows.Find on the key column, recur across currencies, datetimeformats, SplitsCategories, creditcards, accountcategories, accounts, banks, branches, splits and reminders. I plan to drop them everywhere in one sweep rather than table by table, so the classes stay consistent.

I keep NewRowFromBuilder and GetRowType as they are, because DataTable relies on those overrides to build rows of the typed class. NewRow() will still return contactgroupsRow instances. The risk is a caller that still uses a removed name, so I still need to search the whole project for NewXRow, RemoveXRow and FindByX before deleting. The real check is that the solution compiles afterward. A small test that NewRow() on the contactgroups table returns a contactgroupsRow would also confirm that row typing still works.